On Mono, typing letters or a negative number over a fire number that is already stored in the options grid does not come out as 0, as it does on an empty cell. The letters are refused and the negative is kept. Any invalid entry should end as 0 on every platform, and the test should cover typing over a saved number.

Today dgvNumeroFeux_CellEndEdit parses the stored value with Integer.TryParse and stores Math.Max(I, 0). The comment above it assumes Mono stores the raw typed text. That holds only when the cell holds no value or text. When the cell already holds a number, Mono reads the typed text as that type and stores it before CellValidating runs. A number cell refuses "abc" and keeps "-3" as a negative, so the typed text never reaches our rule as text. I'll handle CellBeginEdit and turn a non-Nothing value into its string, so the edit runs on text. CellEndEdit then applies the same parse-and-clamp, and I'll rewrite the comment to match. This is less intrusive than changing the column's value type, and RowValidating probably still needs a look to confirm it accepts what CellEndEdit stores.

In CarteTests, the loop should first set each target cell to CByte(7) before editing. That reproduces the stored-number case, so "-3" and "abc" are both checked to become 0 over a saved value.